The session context accessor finds the user's role claim in the token payload by comparing against a hard-coded schema URI string. That literal is brittle and hard to read. The lookup should use the framework's standard role claim type and keep reading the same claim as before.

Right now the accessor scans the payload claims for one whose Type equals the long role URI written out inline, takes its Value and splits it on commas to get the roles. The user_id, permissions and impersonated_admin_id lookups sit next to it as plain short names. The role one is the only schema URI. Typed out by hand, a single typo would quietly return no roles and nothing would flag it.

ClaimTypes.Role in System.Security.Claims is defined as that same URI, so switching to it keeps the match identical and makes the intent clear. All I need is the extra using. I'm not changing how roles are read. If the token carries roles under a short "role" name instead, that is a separate question and out of scope here. A test should build a payload with a comma-separated role claim under ClaimTypes.Role and check that the parsed roles come out unchanged.